Three importers (the ESR one, the one that reads `umsatz` records with `SwiftBookingRule` rules, and a third that books from a `source` rule) each copy the same debit/credit split onto a booking and its `DetailBooking`. It is about twenty lines, pasted three times. Any fix to one copy, for example how `VATRequired` or the detail currency is set, has to be repeated by hand in the others. The split should be written once so all importers behave identically.

Right now each importer picks `debit` and `credit` by checking whether `rule.DCFlag` equals `DCFlagType.DEBIT`. The rule-side object goes to debit when it does, and the detail rule goes there otherwise. Elements 1–5, `VATCode` and `VATExclusive` are copied from debit onto the booking and from credit onto `booking.DetailBooking`. `VATRequired` is set from whether `VATCode` is non-null. The detail side's `Currency` is set to the booking's currency. The copies differ only in which object is the rule side: the third importer passes `source`, not `rule`, but still tests `rule.DCFlag`. A helper that takes the rule side, the detail and the flag as separate arguments covers all three without guessing. I put it on the booking class in this file, next to `Element1`–`Element5` and `DetailBooking`, and not in a shared importer base, because it only touches booking state.

The callers still use `side` afterwards for `BookingText` and similar, so they keep that local. Because the helper copies the booking's currency onto the detail side, each caller must set `booking.Currency` before calling it, as all three do today. This file gains `using` lines for `FIBUExport.Configuration` and `FIBUExport.Configuration.Export`. The ESR importer probably no longer needs its `Export` using. A test should check both flag values: elements, VAT fields and `VATRequired` end up on the correct side, and the detail currency matches the booking's.